The background-music state enum uses a member name that is inconsistent with its neighbours, which describe ongoing states such as Loading. The state meaning "music is currently playing" should read as a state, not as an action, so it no longer looks like the Play() method on the music system. The community hall screen reads this state in three places: to pick the initial music button sprite, to decide whether a click starts or pauses music, and to refresh the sprite. That screen has to keep working unchanged once the member is renamed.

Today StateCommunityHall compares GetBGMusicSystem().GetPlayingState() against BGMusicState.Play in three spots. Entering the hall, it shows "G_Bt_MusicOff" when the state is Play and "G_Bt_MusicOn" otherwise. The click handler calls Play() only when the state is neither Play nor Loading, so a click while loading counts as playing. UpdateMusicStatus shows "G_Bt_MusicOff" for Play or Loading. The enum member is being renamed to Playing, probably in the file that defines BGMusicState. Every reference here must follow, or this class stops compiling.

I'm doing a pure rename at each call site rather than reworking the logic. One tempting cleanup is a helper such as "is playing or loading" on the music system. That would change more than the rename needs. It would also hide a difference that already exists: the initial sprite in the enter path checks only the playing state, while UpdateMusicStatus also treats Loading as playing. I keep each condition exactly as it is and swap only the member name. The comments about Loading counting as playing still hold.

Other users of BGMusicState.Play elsewhere in the project still need a search so nothing keeps the old name. If any code serializes the enum by name, or uses its numeric values, I should check that the rename keeps the ordinal and that saved data still loads. A test only needs to pin down unchanged behaviour. With the state set to Playing, the button shows "G_Bt_MusicOff" and a click does not call Play(). With it set to Loading, the same holds in UpdateMusicStatus and the click handler. With any other state, the sprite is "G_Bt_MusicOn" and a click starts the music.